Step holders misbehave in three ways. The bool options of `add` sit in an order (dontFormat before isText) that the callers that pass them by position probably do not expect. Cloning a holder keeps each step's basic content, but sub-steps are probably shared rather than copied, and detail depth and the framing opt-out are probably dropped. `lastOrOriginal` can hand back empty math when the last step has none. The new matrix operations depend on all three, for example when simplifying each computed element, so each needs fixing.

Today `add` takes dontFormat before isText, and its doc comment lists them in that order. Callers that pass booleans by position, which the new matrix and problem code probably does, would set the wrong flag with nothing to flag it. I will swap the two parameters and fix the doc so both read isText, then dontFormat. Using named arguments at every call site would also work, but the point is that positional calls mean what they say. Every existing positional caller of `add` that passes these booleans still needs a look, because the swap changes what they mean.

`clone()` currently adds `p.Clone()` for each step. It probably does not carry `depth` or `dontUseStartEndPoly`, and it probably copies the `MoreSteps` reference rather than the sub-steps. I will copy depth and the framing opt-out, and give `MoreSteps` its own `clone()` when it is not null, so the copy recurses through nested holders. Fixing `ProbStep.Clone` itself is the alternative, but that might affect other users of it, so I keep the fix inside the holder.

`lastOrOriginal` returns `last` whenever Count is not zero, so a last step with empty math gives back "". MatrixOper's `simplifyText` relies on it to fall back to the unsimplified element, so that case would blank out a matrix entry. I will test `last == ""` instead. That covers the no-steps case only if `last` returns "" for an empty holder, which I still need to confirm.

Tests should cover three things. First, positional `add` calls set `isText` and `dontFormat` correctly. Second, editing a clone's nested steps leaves the original untouched, and depth is preserved. Third, `lastOrOriginal` returns the original when there are no steps and when the last step's math is empty.